In the configurator, unequipping the only fitted wheel accessory leaves the car with no visible wheels. The removed set disappears, but the stock wheel caps do not return. Removing a wheel set should restore the original wheels. Separately, the accessory preview image for Door Visors should show its own picture, not a generic default one.

When an accessory toggles off in MainScript, the code sets Equipped to false and starts RemoveAccessory for it. Nothing in that branch restores the car's stock wheels, so they stay hidden after the last wheel accessory goes. There seems to be a ShowOriginalWheels routine, but this branch never calls it. I'll call it in the unequip branch only when the accessory's Category is "Wheels". I'd rather keep this check beside the existing Equipped toggle than put it inside RemoveAccessory, which probably handles every category. A wider restore could disturb non-wheel parts. One edge case still needs a look: when the user swaps one wheel set for another, the stock wheels may flash back briefly before the new set is instantiated.

The test should remove "Blade Wheels" when it is the only equipped set, step one frame, and assert that the WheelCaps renderer is enabled and the Alloys renderer is disabled. Those names probably belong to the first variant. The preview test's expected texture changes from "default" to "door_visors.png". That presumably follows a data or lookup change made elsewhere.